Our string helper's emptiness check goes by a two-letter name that tells a reader nothing. It is called all over the OData provider and the CAML and XML code: in select, filter, aggregate and order-by building, key URL construction, and column-name resolution. Anyone reading a condition like "if helper(x) == false" has to look up the helper to learn that it tests for null or empty text. Please give the check a name that says what it does, used the same way everywhere, so the query-building code reads plainly. Behaviour must not change in any way.

The helper `StringHelper.GD` takes a string and returns a bool. From how it is used, it almost certainly means "null or empty". `BuildAggregateClauses`-related code returns null when Compute, Aggregate, GroupBy and Having all pass it. `SetLambdaPrefix` only assigns when it is false. The key-URL code derives `entityUrl` from `baseUrl` and `entitySet` when it is true. The column resolution falls back to `GetColumnName()` when `other:internalcolumnname` passes it. None of these call sites are wrong. The problem is only that the name hides the meaning, and it appears in dozens of conditions that are already dense.

I will rename it to `StringHelper.IsNullOrEmpty`. Before I settle on that name, I still need to read the helper's body to confirm that it really checks for null or zero length. If it also treats whitespace as empty, that name would mislead, and I would have to pick a different one. The translator's comments support the null-or-empty reading: "An empty prefix is ignored", "Empty parts are skipped", and "An empty entityUrl is derived". I will still check the body itself.

The code offers two alternatives. The first is to replace every call with the framework's `string.IsNullOrEmpty`. That would tie each call site to the framework's exact rules, which might not match the helper's. It would also break the convention that string handling in this project goes through `StringHelper`, as `UrlEncode`, `ToBool`, `Format`, `IfEmpty` and `EqualsIgnoreCase` already do. The second is to add a well-named wrapper and keep `GD` as well. That leaves two names for one check, and the old one would keep spreading. A plain rename of the method and of every caller keeps one implementation and one name. If the old name is removed, the compiler will point out any caller I miss.

The callers are spread across several files. In the query translator they sit in aggregate building, navigation and filter clauses, lambda operand typing, order-by terms and key-segment URLs. The request builder uses it for ServiceUrl, BaseUrl, TableKind, the `id` variable, `rows@next`, `directurl` and the expand-URL decision. The CAML builder uses it for Where and OrderBy wrapping and custom operators, and the XML reader uses it for segments, name prefixes and joined-column maps. Every one of these needs to change together. I will rename mechanically and keep each condition's polarity exactly as it is, whether the call is negated with `!`, compared `== false` or `== true`, or used bare. The translator mixes these styles, and rewriting them while renaming would make a pure rename harder to review.

There are a few edge cases to watch. Some calls take a cast result, such as `(string) joinedColumnMap.r(...)`, or a method call like `GetExtraInfo(...)` or `args.GetVariable(...)`. Those arguments must stay untouched. In the key-count loop, the helper guards a later `StartsWith` call through `||` short-circuiting. Keeping the same helper body keeps that ordering intact. I am not changing any logic next to these calls in this pass.

For tests, the main guard is that everything builds once the old name is gone. I also want a small unit test on the helper that pins the current behaviour: true for null, true for the empty string, false for ordinary text, and whatever it does today for whitespace. That way, if someone later swaps the implementation, the test will catch it. Existing tests of translated OData URLs and CAML output should pass unchanged, because no outputs move.